The client code has two sets of helpers that overlap: a `dFUtil` class with its own XML escaping, current-view copying and current-view-from-XML loading, and the equivalents that live on `dFGlobals` and the current-view object. Callers use one or the other at random, so the same value can be escaped differently depending on which code path sends it. I want `dFUtil` dropped as a dependency everywhere, so there is one way to escape text for requests and saved definitions and one way to copy or load a view. What goes out to the web service and into saved XML must stay the same as today.

Today the web-service wrappers in this file build their request bodies by concatenating strings. Free-text values that might contain markup characters go through `dFUtil.XMLEscape`. That covers the send-to list and file list in `SendEmail`, the property filter expression for `GetExpansionMembers`, the dynamic member name in `CreateDynamicMember` and `DeleteDynamicMember`, file names in the library calls, and the definition element of the drill-through request. Other pieces, such as `sFolder`, `sFileGUID`, `sParent` and the application name, are written raw. Subject and content are wrapped in CDATA. Near the top, the current view for a request is taken either from `oApplication.dFCV` or from `oBPCV` by calling `Copy()`.

The problem is that these helpers duplicate what `dFGlobals` and the current-view class already offer, probably. The report, book-publisher and header-conversion code are moving to `dFGlobals.XMLValue`, and they load views with `SetSlicerXML(xml, true)` instead of `dFUtil.XmlToCurrentView`. If this file keeps calling `dFUtil`, the class cannot go away, and we keep two escaping routines that could drift apart.

So I'll point every escaped value here at `dFGlobals.XMLValue`, and switch the two view copies to `Clone()`. I'd rather not move the `dFUtil` bodies onto `dFGlobals` under the old names. That would keep both spellings alive and leave it unclear which one to use. A straight substitution at each call site is easy to review, and it leaves the raw fields raw, so what each request carries does not change.

Before I commit, I need to confirm that `XMLValue` escapes the same set of characters as `XMLEscape`. At minimum that means `&`, `<` and `>`. The other files write it into double-quoted attributes (report model, header left, center and right, the email `sendto` and `subject`, `pfilename`), so it must handle `"` as well. If it does anything extra, such as trimming or treating null as empty, that could change what the server receives for a file name or filter expression. I also need to check that `Clone()` on the current view gives a copy that is as independent as the one `Copy()` gave. The copied `oCV` is presumably changed afterwards, and a shallow clone that shares the slicer collection would quietly change the application's own view or the book's.

Other call sites also have to move. That includes the report loader, the header converter, the book publisher serializer, and any remaining file that still references `dFUtil`. Only once a search finds no callers left can the old helpers be deleted. The views loaded in the report code now go through `SetSlicerXML` with `true`, so I should check that this flag matches what `XmlToCurrentView` did, presumably a full replace instead of a merge, because the cell views are merged into the section slicer right after they load.

A test should send file names, dynamic member names and property filter expressions containing `&`, `<`, `>` and quotes through the request builders, and assert that the resulting XML parses and that the inner text round-trips to the original value. A second test should clone a current view, change the clone's slicer, and assert that the source view is unchanged. A third should save and reload a report whose headings and model name contain quotes and ampersands, and compare the loaded values.